There is no test today covering what happens when a defender commits a blocking foul on the user's jump shot. The expected rule is two free throws: the referee hands the ball over for each attempt, the user shoots each one with the shoot button, and every made attempt counts for one point. A regression test should pin this down so free-throw scoring can't silently break.

The existing tests drive the game through GameSession with QuickPlay, TipOff and scripted button presses. They read court state by reflection using Get and Set, for example teamUser.getIsOffense() and stateMachine.getCurrentState(). No test reaches the free-throw path yet. I want to trigger it the way PlayerStateBehavior_Block presumably does. While the user is holding BTN_UIGAME_SHOOT mid-jump, I set count_FreeThrow to 2 and invoke the court's do_foul with FoulType BLOCK and TeamType COMPUTER, parsing both enums from game.GameAssembly. Calling do_foul directly is simpler and more deterministic than trying to get the computer defender to actually block the shot through play, though I should confirm that PlayerStateBehavior_Block really sets the count to 2 before it calls do_foul.

After the release and a one-second wait, the current state should be CourtStateFreeThrow. Then I press and release shoot repeatedly, with a loop bound of 60, until that state ends, so the referee's hand-off timing doesn't make the test flaky. The assertions need to hold whether the throws miss or go in. So I check that count_PauseData_User[0] is 3, which I read as the original shot plus two free throws, though I should confirm that index's meaning. I check that teamUser.Score equals count[1], so each make is worth exactly one point, and that count_FreeThrow is back to 0.